When I arrange chairs with the chair array panel while in 3D mode, the copies appear only in the 2D plan and not in the 3D scene until something else refreshes it. The copies should show up in 3D right away so users can see the arrangement they are making.

Right now copyProduct builds a RoomProductDto copy of the chair found by node.ChairArrayNodeGUID. It creates the plan object, assigns it to a room through CHouse2D, and adds the copy to proObjs. Nothing makes a 3D object for it, so in 3D view the copies are missing. The clearing loop destroys only the plan object, so once copies can exist in 3D, those would be left behind when the array is rebuilt.

When ShareMethods.is3D is set, I'll create the 3D object right after the room assignment. I'll use DownloadAndCreateAssect.createProductGObj3D with the product data from CSencesController.Instance.fnGetProducts(productID, ModelID, MakeupID), which is probably the same route ordinary product placement takes. Building 3D objects myself would skip that. In the clearing loop, ShareMethods.GetProduct3DGObj(copy.gUID) looks up each copy's 3D object, and I destroy it when it exists. The null check covers copies made in 2D. A test should set the arc count in 3D and assert that every live product has a 3D object.